Several data-access paths misbehave. The legislation-version lookup fails outright. When its query is repaired, it still reads the wrong columns, so legislation versions come back wrong. Progress types also come back with a LastModified value that differs from the stored one, which breaks optimistic-lock checks. Their display order can be taken from another language even when a row exists in the requested language. Finally, the audit-trail text for deleting an attached file breaks when the field description contains a double quote. All of these should return correct values and write valid audit entries.

The progress-type query uses one pattern to fall back across languages. Rows for the requested language go in as-is, and rows for other languages are shifted up by 1000000 so the aggregate can tell them apart. For DisplayOrder the aggregate is MAX, which picks the shifted value from another language whenever one exists. That is backwards: the requested language should win, so the aggregate has to be MIN. The existing step that subtracts 1000000 when the value is above 1000000 can stay as it is.

LastModified has a worse problem. Its values are epoch seconds, so they always exceed 1000000. The post-read subtraction therefore also fires on rows in the requested language. A stored 1500000000 comes back as 1499000000, and any optimistic-lock comparison against the stored value fails. A bigger offset would only push the same collision further out. I'd rather mark the other-language rows by negating them. MAX still prefers a non-negative value from the requested language. After reading, a negative result means the value was borrowed, so I negate it back, and a requested-language value passes through untouched. One edge case: when no row exists in the requested language, MAX over the negated values returns the smallest stored LastModified among the other languages. I think that is acceptable for a borrowed row, but it is worth noting.

The legislation query is broken in several places at once. There is no comma between VersionDate and the following MAX expression, so the SQL does not parse. The WHERE clause filters on SectioId, which looks like a typo for LegislationId. Version is selected without being aggregated or grouped, while the query orders by column 3 (Version), which suggests a legislation can have several versions. I'll add Version to the GROUP BY so each version gets its own row, instead of SQLite picking an arbitrary version.

The reader loop over that query also has index errors. It tests rData[5] for DBNull, but the select list has only five columns (0 through 4), so that index is out of range. It then converts rData[3] anyway, so the null check should also look at index 3. The version argument to C1LegislationType is passed rData.GetInt32(0), which is the legislation id. Version sits at index 2. Index 4, the attached file name, is still read further down, and I should confirm it is consumed at the right position once the comma is in place.

The audit-trail message for deleting an attached file already doubles double quotes in the file name and the node name, because the text ends up inside a double-quoted SQL literal. fields[0].Description is concatenated raw, so a description containing a quote breaks the insert. I'll escape it the same way as its neighbours. Changing insertAuditTrail itself to do the escaping would risk double-escaping every other caller that already escapes its arguments.

Tests should cover these cases. A progress type with a row in the requested language must return that row's DisplayOrder and its exact stored LastModified. A type that exists only in another language must return that language's values, un-shifted. The legislation lookup must run without error and return one row per version, with the correct version number and date, and with a null VersionDate mapping to Globals.MinDate. Deleting an attached file from a field whose description contains a double quote must write an audit entry with that text intact.